In the widget code that lays out text tokens into positioned blocks, the variable holding each token's span is named `revealTo`. That name suggests a reveal or animation limit, but the variable is just the token's body. Anyone reading the whitespace, tab and word branches has to stop and work out what it means. The name should say what the value is, with no change in how text is measured or placed.

Inside the `while (tokenizer.Read())` loop I take `token.Body` into a local named `revealTo` and use it in every branch of the `TokenKind` switch. For the two whitespace kinds it gives the length that multiplies the measured space width: the ASCII space for `Whitespace`, the full-width space for `WhitespaceJa`. For `Tab` it drives the loop that adds `line.GetTabWidth(logicalIndex + i)` and then moves `logicalIndex` forward. For `Symbol` and `Word`, `StartIndex` and `Length` are used to sum per-character widths from `source`, and `GetSubstring(source)` gives the text of the resulting `TextBlock`. Nothing here reveals anything, so the name misleads. I'll rename it to `tokenBody`, which sits next to `token` and `kind` and says plainly where it comes from.

This is a pure rename. The arithmetic, the branch conditions, the `Rectangle2I(x, y, tokenWidth, lineHeight)` bounds and the advance of `x` stay the same. I have to replace every use so nothing still points at the old local. It is method-scoped, so no other file depends on it. In the same pass I'm fixing similar naming slips elsewhere in the widgets: `chileSize` becomes `childSize` in the dock layout code, `layoutCoreLockCouter` becomes `layoutCoreLockCounter` in its declaration, constructor and `PerformLayout` uses, and `prevClipBoundsOnScreen` becomes `clipBoundsOnScreen`. No new test is needed. The existing layout and text-block behaviour should still pass, and a build confirms the rename is complete.